The fee-access code in the Business License module stores the access id for a license type's "Fee/Fee" path in a local named `tf`. The name says nothing about what it holds. Rename it so the fee access-group wiring reads clearly, with behavior unchanged, as part of a wider cleanup of unclear local names.

Inside the `uiTypeAccess == 0` branch, the code asks `CurrentUser.GetAccessId` for the id of the path "CDR/Business License/Application Types/<LicenseType>/Fee/Fee" and keeps it in `tf`. It then builds an `IAccessItem`. If the item is non-null and `tf > 0`, it sets `feesItem.AccessId`, loads the item and its access group, and passes the group key to `AddTypeAccessGroup`. The logic is fine. Only the name `tf` is opaque, so a reader has to trace the call to learn it is the fee access id. I'll rename it `feeAccessId`. Other files get the same treatment, such as `light` to `licenseType` and `dummyResult` to `result`.

This is a pure rename. The condition stays `> 0` exactly, `tmpRes` is still passed by ref, and the path string is unchanged. All three uses in this block must change together, and I should check that nothing else in the scope already uses the name `feeAccessId`. No new test is needed. Existing tests of fee-type access-group creation should pass unchanged.